Opening "发起交易" (RateNewTrade) from the rate screens does not reliably reach the new-trade panel. The callers send messages tagged with several different flow types: NewDeal, TradeX, and a UI_P8 create-trade value. The factory registers under a separate plugin-local RateFlowType value. All of these should route to one new-trade panel, so the tab opens and is reused consistently.

Right now RateCreatNewRateTradePanelItem passes RateFlowType.CreatNewRateTrade to AbstractPanelItemComponentFactory. The view models that open the trade panel use other values. One uses FlowType.NewDeal, another uses FlowType.TradeX, and the loan query uses FlowType.UI_P8_050501ET01_RateQueryEnterprise_CreateTrade. All of them call it "RateNewTrade", yet the host probably matches factories by the FlowType's name. The factory's base FlowType also decides tab reuse. Because the names differ, the panel lookup misses.

I'll put this on a single shared value, FlowType.RateNewTrade, and use it in the factory and in every sender. A plugin-local enum would still have to agree by name with the messages, so sharing one value is simpler. The hedging-query factory gets the same treatment with FlowType.RateHedgingQueryEnterprise.

The Services, Service and Business usings here appear unused, so I'll drop them. I still need to check that FlowType actually defines these members.

A test should pin down that the factory's base FlowType name matches what the senders use, meaning the factory type maps to "RateNewTrade".